Loading a user record whose JSON has no "missionSlots" entry, when no slot list exists yet, leaves the mission slot list null. Converting the user back to a hashtable then iterates that null list and fails. A missing entry should give an empty list, so a round trip works.

The JSON parsing code rebuilds missionSlots only when json["missionSlots"] is present. Otherwise it leaves whatever list was there before. For a fresh user that value is null, and ToHashtable iterates it later. The comment above the block even describes this trap. Keeping an existing list when the key is missing is reasonable for partial updates, so I don't want to reset it every time. I'll only create an empty List<MissionSlot> when the key is absent and the field is still null. Filling the list in unconditionally would throw away slots on partial loads, and a null check inside ToHashtable would leave every other reader of missionSlots open to the same problem. A test should load JSON without "missionSlots" into a new user and check that serializing gives an empty slot collection. It should also check that a second load without the key keeps the slots from an earlier load.

I'll rewrite the comment to match the new behaviour. The achieved-level getter's comment also says each read stacks another ON_DESTROYED listener. My understanding is that AddNotifListener ignores a listener that is already registered. If so, repeated reads keep a single listener. I still need to confirm that in AddNotifListener before I update that comment. The code there stays as it is.